The MDTools export test demands that the drawing report no messages at all. In its fixture each valve keeps one free port, so the export reports the unconnected items and carries on. The test should accept that report, still reject anything else, and keep checking the written XML.

The test runs the export inside the host, stops it, and then asserts that oDrawing.Messages is empty before loading the XML and checking for two CVT-10-2 footprints and the single net NET-1. The fixture leaves one port free on each valve. The export treats that as worth reporting: it names the unconnected items in a message and still writes the file. So the empty-messages check is asserting something the fixture cannot meet. The fault is in the test's expectation, not in the export.

I don't want to drop the message check, because an unexpected error would then slip through. Instead I'll use Assert.All and require every message to start with "ExportToMdtools: Following items are not connected". I'll add a short comment explaining the free ports. Assert.All also passes when there are no messages, so the warning is tolerated rather than required. That seems acceptable, since the footprint and net assertions are what pin the export itself. The manifold export test uses the same valves and needs the same relaxation.